Across the data-access layer, local query variables carry names that mislead the reader. Examples are settingDate for a query over location parameters, pareStry for layout blocks, listBlock for rates, and RateItemList for a single item. The names say nothing about what the queries return, which slows review and invites mistakes when someone extends the code. The variables should be renamed so each name states what it holds, and whether it is one item or many. Behaviour must stay exactly the same.

In this file, two methods query db.B2C_LocationParameters filtered by MarketTvRecId, and the second also by LocationId. Each projects the rows into LocationParameter objects and stores the query in a local called settingDate. The first materialises it with ToList, and the second takes FirstOrDefault. The name settingDate suggests a date or a settings value, but the variable holds a query over location parameters. That is simply wrong for a reader.

I will rename it to locationParameters in both places. The plural fits because the variable is an IQueryable over possibly many rows, even where only FirstOrDefault is taken. I am not restructuring the methods, for example by inlining the query into the return. The existing comments sit next to these statements and explain context lifetime and the lack of ordering, so keeping the separate variable keeps those comments attached to something meaningful. The rename is purely lexical: the projection, the filters, the Convert.ToChar on PackType and the execution point all stay as they are.

The same cleanup goes through sibling files, renaming customFormList, RateItemValue, pareStry, tblClass, itmVwalue and similar names. Each new name should be plural for a query and singular for a single fetched entity. Since these are locals, nothing outside the methods is affected, and no test should need to change. Existing tests of GetLocationParameter and the list method should still pass unchanged, and that is the check: the same rows, in the same form, for a given market and location.